The Wisconsin state forms still live in the old DalvaLix namespace and still point at the old PelroTor calculation classes and the old scratch pad form. The rest of the solution has moved to the WI namespace, the OLTSTWIPDFAudit calculation types and the new scratch pad, so these forms no longer build against it. They need to build again, and recalculation and scratch-pad entry must keep working as they do today.

This form, an Attachment A details screen for Wisconsin, is declared in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. On a resident return (not joint with wi_non_resi_ind of 0, or joint with both wi_non_resi_ind and wi_part_resi_ind at 0) it builds a DrateDor and calls CalculateSTWIReturn. From the scratch-pad handler it opens frmZentaNexScratchPad with "ar" and the field details, then checks gblnNeedToCallCalculation. The sibling Schedule 2441, Schedule CF credit and use tax forms follow the same pattern, and they are all moving together, so this file has to move with them. I'm doing a straight rename with no behaviour change. I'll switch the namespace to NorsaVo.ZentaNex.WI, the using to OLTSTWIPDFAudit, DrateDor to OLTSTWIAuditCalculations, and the scratch pad to jalriFenStateScratchPad with the same arguments.

I won't add aliases or type forwards for the old names. The other forms reference the new names directly, so aliases would only leave two spellings in use. The else branch here is not part of this rename, but it probably uses RALDEREXAuditCalNpr, which the P1 form now takes from OLTSTWIPDFAudit, so I need to confirm it resolves under the new using. I'll also look for remaining DalvaLix or PelroTor references anywhere else, including designer files. For testing, the project must compile. Then a resident and a non-resident return should each go down their calculation path, and a scratch-pad edit that sets gblnNeedToCallCalculation should still recalculate.